In the view models, location and weather updates can finish off the UI thread, so bound properties and collections get set from background threads. That risks binding errors and overlapping searches. Work after these awaits should resume on the UI thread, and a search that finds no place should clear the old results.

In this view model, both branches that get weather for the current location await `_weatherService.UpdateFollowMyLocation` with `ConfigureAwait(false)`. The comment there warns that code after the await may resume off the UI thread, where the bound properties are then set. The same pattern appears in the search view model around `GetLocationsByQuery` and in another call to `GetClosestLocationsById`. The cause is the same each time: the continuation loses the captured UI context. Collection synchronization only covers collections, not ordinary bound properties.

I am dropping `ConfigureAwait(false)` so each continuation returns to the UI context. I prefer that to marshalling each setter by hand. The search comments also need rewriting, because their stated reason for `EnableCollectionSynchronization` no longer holds. Since work now stays on the UI thread, a Success or NoLocationFound result with no value can clear `_previousSearchResults` and `SearchLocations` directly. Then `NoLocationsFound` becomes true. A test should pin down that property changes arrive on the UI thread. It should also check that a search with no results empties the list, while a timeout keeps the earlier results.